The order list a handheld pulls up should, by default, show only the signed-in employee's own tickets, not other servers' orders. An optional setting should let a site show every open ticket to everyone. Tests should pin down both behaviors so the default can't drift.

In the existing round-trip test, employee 2 sends an order for table 4, we check the total, and employee 2 retrieves it. Nothing checks what another employee sees when asking for the order list. The ownership rule is therefore unguarded. If the bridge starts returning every open order by default, no test fails. I'll assert that an OrderListRequest from emp 1 on the same device does not contain the new id. I'll project the ids with SelectNodes("Order") and GetAttribute("id"), where the retrieve path relies on SelectSingleNode("Order").

The opposite case belongs with the configuration tests, not here. There I'll start the bridge with EnableAllTicketsInOrderList set to True, send an order as employee 2, and expect emp 1's list to contain it. Between the two tests, both the default and the opt-in are fixed. The bridge's list handling probably needs a look to be sure it honors that setting and otherwise filters by the requesting employee.